In the method that draws detection results for a grid cell, the local list of mark points is called `marks2`. The name is unclear and suggests there is a first list somewhere. It should get a descriptive name so the drawing code is easier to read and maintain, with no change in behaviour.

The method builds a list of `OblelorPointD` from `results[row, column]`. Each detection result is mapped into grid coordinates from `grid.X`, `grid.Y`, `column` and `rowCount - row - 1`. The list then goes to `markPosition.AddMarks` in orange with size 3, followed by `Repaint`. The list is named `marks2`, but I find no `marks` or `marks1` next to it in this part of the method. The trailing digit says nothing about what the list holds, so readers may think a second collection is involved.

I will rename it to `markPoints`, since it holds the points that get marked. The variable is local, so only three uses change: the declaration, the `Add` in the loop and the `AddMarks` argument. No other file refers to it. Coordinates, colour and size stay as they are, so no new test is needed. The build only has to confirm that no reference was missed.